Each test host (the WebComm host, the GPRS run and the message-server setup) starts the CLI's RunDbMigrations on M1FleetV3 by itself, each in its own way: one checks the output, others ignore it or read only stdout. The database should be prepared in one shared, consistent way, migrating only when it is missing, so fixtures agree and a failed migration is always reported.

Today the WebCommHost constructor calls its own private RunCli, which starts mono on Programs.Cli with "-t RunDbMigrations", Programs.DbArgs and "-D M1FleetV3", reads stdout plus stderr, and throws InvalidOperationException unless the text contains "Database migrated successfully". The GPRS fixture calls Programs.Run and just returns the output, and the message-server setup builds yet another ProcessStartInfo reading only stdout. Three copies of the same step behave differently, and all of them migrate on every fixture even though the test classes run one after another against the same database.

I'll have each place call one Programs.EnsureM1FleetV3 that migrates only when the database is missing, and delete RunCli here since its only job was this. I'd rather not keep per-fixture helpers that merely pass through, because the success check belongs in one spot. I still need to confirm RunCli has no other caller in this file, and that the shared helper keeps the success-text check and reports the CLI output on failure, or WebComm loses its early error. A test should pin down that a second fixture does not run the migration again and that a failed migration raises with the CLI output.